Several parts of the VMware data collector lose data or fail in ways that hide the real problem. Only the last resource pool that returns metrics is reported, not every pool. One virtual machine with an empty metric series stops collection for all the virtual machines after it. A datastore missing from a host is recorded as missing again on every pass. The error logging itself can throw: when a SOAP fault carries no detail, or when the VM list was never filled. All pools and VMs should report, and every error should be logged cleanly.

I start with the resource pool query. GetResourcePoolIntervalData loops over respoolMOR and, for each pool with metric ids, assigns the QueryPerf result straight to respoolPerfData. Each pool therefore overwrites the one before, and only the last pool's metrics reach the counters. A null result from that last pool also replaces good data from earlier pools. The doc comment even says the field keeps the result of the last pool, which describes the bug as though it were intended. I will collect the results into a local list of PerfEntityMetricBase and skip null results. After each pool I set respoolPerfData to the list's contents, so the field stays a plain array for whatever reads it and already holds every pool queried if a later pool throws partway through the loop. Then I rewrite the comment to say it holds every pool's results.

In UpdateVirtualMachineDataCounters, a null pSeries logs a warning and then returns from the whole method. That is inside the per-VM loop, so one VM with no series silently drops counters for every VM after it. Changing it to continue confines the loss to that one entity. The warning still fires, so nothing is hidden.

The datastore lookup refreshes the Datastores map when the instance is not already known to be missing. If the instance still is not in the map, it adds it to MissingDatastores, and that happens on every pass, even when the instance is already there, so the list keeps growing. I will add the instance only when it is not already recorded. The else branch then runs for an instance that is already missing as well as for one that is found, and it indexes Datastores[instance]. What that lookup does for a key that is not there depends on the collection type, and it still needs a look before I rely on it. Missing instances are also meant to get zero results, and the code that produces them needs checking too. In the property collector, UpdateDatastores casts every info value to VmfsDatastoreInfo. A network datastore listed ahead of a VMFS one breaks that cast, so probably the refresh never reaches the real datastore. That has to change with a safe cast and a null check, so that only VMFS entries are kept.

The logging has three weak spots. The SoapException handler in the collect path reads soe.Detail.OuterXml, and Detail can be null. A fault without detail then throws out of the catch block, and the handler never sets keepGoing to false. GetHostSystemIntervalData and GetResourcePoolIntervalData both log vmMOR.Length in their catch blocks. If the failure happened before vmMOR was filled, building the message throws a second exception that hides the first. I will guard all three with null checks and fall back to empty text for a missing detail and "none" for a missing vmMOR. The matching SOAP handler in GetHostIpInfo needs the same guard.

Some related fixes belong in other files. The guest property loop reads elements in pairs. It has to stop at j + 1 < Length, so that a guest without tools, which sends only one of the two, does not index past the end. Two branches in the host property logging assign stringToLog where they should append to it. The elapsed-time formatter uses Minutes, which wraps at an hour, and should use the total minutes.

The test inventory should give a second host a network datastore listed before datastore1, plus a guest with no IP address. The tests then check three things: the datastore1 instance exists on that host, the log has no GetVmIpInfo exception, and the existing values for pools and VMs still hold. Good additional checks would cover two resource pools both reporting, and one VM with a null series while the next VM still gets its counters.